Two problems in the composer's reference-slot update. First, each time a navigator view is created, the reference handler is attached again to the shared module dialog model's Accepted event, so a single accept can run the update several times. Second, if updating a reference throws, the undo manager's compound action is never closed. The dialog should apply each accept exactly once, and a failed update should still leave the undo history consistent.

When a view is created, the code subscribes OnAddUpdateReference to ModuleDialogModel.Singleton.Accepted. The model is a singleton, and the code tracks several created views in s_createdViews, so every new view adds one more subscription. One accept then fires the handler once per view ever created. Unsubscribing the same handler just before subscribing keeps at most one copy. This is probably safe only if OnAddUpdateReference is a static method, so that the delegates compare equal. If it is an instance method, the delegates still compare equal when they are created on the same object, so removing it works as long as the views are created by one instance.

In the update path, um.BeginCompoundAction("Reference Slot Update") is followed by the remove-and-add work and then EndCompoundAction. The existing comment admits that an exception skips the end call. The outer catch only shows the message, so the undo manager stays inside an open compound and probably swallows later actions into it. I'll wrap the work between begin and end in try/finally so EndCompoundAction always runs, and update the comment. I'll keep the outer catch for reporting rather than adding a second end call inside it. Tests should check that creating two views and then accepting once updates the reference once, and that a throwing update still leaves the compound action closed.